Quest state that should last across sessions is lost whenever the game restarts. A freshly rolled quest should light the quest menu badge until the player actually opens the quests screen. Today, after a restart, quests that were never looked at count as already seen. Quest cooldowns also reset on restart, so a refresh after relaunching can roll the same quests the previous refresh just handed out. Both the "not yet seen" state and the per-quest cooldown should survive a restart, so the badge stays reliable and refreshes keep rotating quests.

Right now `Progress` and `CompletionType` are backed by `SaveSystem` keys built in `setup()`. `Cooldown` and `ProgressLastSeen` are plain auto-properties, though, so they live only in memory. Worse, `setup()` sets `ProgressLastSeen = Progress` on every load. After a relaunch, any quest the player never opened looks seen, and the notice logic, which probably compares progress against last-seen, has nothing to flag. `Cooldown` comes back as 0 for every quest, so the refresh picker treats last refresh's quests as eligible again.

I'll give both properties their own save keys, built the same way as the existing ones from `SAVE_KEY_PREFIX` plus the quest type name, and drop the assignment in `setup()`. One edge case: `activate()` sets `ProgressLastSeen` to 0 and `ProgressInitial` defaults to 0, so a brand-new quest's last-seen already equals its progress and reads as seen. I'll use -1 as the sentinel instead, both as the stored default and in `activate()`, and document it on the property. It sits below any real progress. That should show up as unseen under whatever comparison the notice code uses, but I still need to check that comparison, and anything that reads `ProgressLastSeen` for display, against a negative value. The screen dismissal is probably already writing `ProgressLastSeen = Progress`, which is enough to clear it.

A test should start an unlocked game, confirm the quest notice is active, open and dismiss the quests screen, and confirm the notice clears. It should then refresh with tokens available, restart the game, and assert two things: every active quest still has a positive `Cooldown`, and another refresh shares no quest type with the previous batch.